The current player's fields still have opaque names such as ho, hq, hr and c. That makes every call site that sends the player's identifier to the server hard to read and easy to misuse. The player record should expose readable names, and all callers should use them consistently. Behaviour must stay exactly the same.

In this callback handler there are two places that pass GameState.CurrentPlayer.ho to the server. The first is the call to GameClient.SendSetState alongside GameState.SelectedId. The second is GameClient.SendItemRequest, which runs after SendRemoveRequest(0) and SetMode(0). In both, ho is plainly the player's numeric id. The player record is getting meaningful field names across the project: ho becomes Id, hq becomes Flags, hr becomes Index, c becomes Key, and n and m become Depth and IsVisible. Once the field is renamed, any reference still using ho no longer compiles. So every caller has to move together, including the buddy screens, the farm scene, the dialogs and the sprites.

This is a rename only, so I won't add a getter or an alias that keeps the old name. An alias would leave two names for one value. The values written to the server and the comparisons must not change. The build succeeding is the main check. A test could confirm that SendItemRequest and SendSetState still carry the same player id as before.